The shared enums this server component depends on have had members renamed. The success status on PQZStatus is now OK, the missing-database server state is now NoDataBase, and the boolean configuration type is now BOOL. This file still uses the old names, so it no longer compiles, and it blocks the server build. It should build against the current enums and behave exactly as before: the same success checks, the same database-missing handling and the same configuration requests. While touching it, drop the using directives the file no longer needs.

Today this component checks responses and tracks connection state through old enum member names. Every operation helper reads the first record as an OperationResponseRecord and throws "Fail to request operation" when the status is not PQZStatus.Success. Request and RequestAsync start serverConnectionStatus at Success and build a failure FENROBEXResponse when it ends up different. OpenSession sets _serverStatus to LoginFailed on anything but Success. The status check maps ServerDataBaseIsNotExist to ServerStatus.NoDatabase. The two database-existence probes build a StandardConfiguration for DataBaseExist typed as FENROBEXType.Boolean.

The cause is outside this file. PQZStatus, ServerStatus and FENROBEXType now spell those members OK, NoDataBase and BOOL. Sibling components are being moved to the same vocabulary, for example PQZStatus.OK in configuration getters and prefixed StandardConfigurationEnum names such as STD_COMPONENT_TIME_ZONE and STD_VOLTAGE_LEVEL. Here each old reference is now a compile error. Nothing in the logic is wrong. The names just have to follow the enums.

I could add aliases on the enums so both spellings resolve. That would keep two names for one value and undercut the point of the rename. The other components already use the new names directly, so I do the same. Every comparison keeps its direction and its operator. Each `!=` against the success status stays `!=`, and the null guard in OpenSession stays as it is. The only change is the member name, so the control flow is identical. PQZStatus.ServerDataBaseIsNotExist and StandardConfigurationEnum.DataBaseExist keep their current spelling in this file, and I leave them alone.

The one thing that can change behaviour is whether the renamed members keep their underlying values. These statuses come back inside responses from the remote side. If OK has a different numeric value than Success had, every check here would start failing, and logins would turn into LoginFailed. I still need to look at the enum definitions and confirm this was a pure rename. The prose comment in the method after RequestAsync still says "NoDatabase". It doesn't affect the build, but I'll note it, since it no longer matches the member name exactly.

For the using directives, I am removing the ones this file no longer draws types from. Those are the RecordsContainer protocol enums, Managers.Common, Data.Security, the SerializeObject namespaces, SMSNotification.Data and Events.Classifications. This matches the cleanup in the sibling files. If any of them still supplies a type here, the compiler will say so right away, and I'll put that one back rather than guess. The other references to these enums across the server, including the files not yet updated, probably need the same renames before the solution builds. That has to be checked project-wide.

Tests should pin down that behaviour is unchanged. A response whose OperationResponseRecord carries the OK status must pass each operation helper without throwing, and any other status must still throw "Fail to request operation". A rejected login in OpenSession must still leave the component in LoginFailed. After that, Request and RequestAsync must short-circuit and return the failure response. A retrieved record with ServerDataBaseIsNotExist must make the status check return NoDataBase. The database-existence request must still send DataBaseExist with the boolean type. Serialising it should produce the same wire form as before.